Two problems in the driver host example. First, the Cancel button on the settings-page dialog does not reliably close the window, so the user can only leave by OK or the window's close box. Second, when the variable-list path creates a fresh VAR file in an empty slot, the EXT file ends up holding data that nothing references, unlike a slot the driver's own node would fill. That leaves the saved file in a state the driver would not produce. Cancel should always close the dialog, and a newly created slot should be saved in the same state a real node would leave it.

The page dialog builds an OK and a Cancel button by hand. Cancel relies only on its DialogResult property being set to Cancel. That closes the form only when it is shown modally. The code that shows the form is elsewhere in the file and I still need to check it. If the form is shown modelessly or run as a main window, setting the DialogResult does not close it, and Cancel appears dead. The simplest change that works either way is to close the form directly from Cancel's Click handler. When the form is modal, Close still yields a Cancel result, so any caller that checks ShowDialog's return value sees the same outcome as before. I leave OK and AcceptButton alone.

In ShowVarList, an empty slot gets a new VAR file through CreateVARFile. Its bytes go in with SetExtFileData and its name is set to "VAR" plus the slot number. Nothing registers a reference to the slot. Every VAR file the driver itself places in a slot is owned by the node that uses it. A slot with data but no reference count probably looks unused to the EXT file, and it may be freed or handled as an orphan later. I therefore want to call AddRefModel once, right after creating the file, to match a single owning node. I must not add a reference when the slot already holds a file. Those slots already carry whatever count their real users gave them, and bumping it on every edit would leak references. The extra call therefore goes only inside the branch that creates the file.

While I am in this method, I also want to tidy the VAREntryList form. It is created through reflection and never disposed, and there are three exit paths: Initialize fails, nothing changed, or the save succeeds. Wrapping the form in a using block covers all three without repeating the cleanup code. The logic and messages stay the same: "slot {0} holds no VAR file", "nothing saved", the save line with GetFileChanged, and the return codes 1, 1 and 0.

Edge cases: if Initialize fails right after a new file is created, the reference has been added in memory but SaveEXTFile never runs, so nothing on disk changes. Cancelling the list also skips the save. A new slot that has a reference but is never saved is harmless.

A test should confirm three things. First, Cancel closes the page dialog whether it is shown modally or not. Second, creating a VAR file in an empty slot and saving it leaves that slot with exactly one reference. Third, editing an existing slot leaves its reference count unchanged.